Migrating the old app's database loses things. The user's interface language always comes back as the system default. Records are renumbered when the old ids have gaps, so cameras can land under the wrong server or drop out of profiles. Migration should keep the old ids, links and chosen language.

Right now the settings migration hardcodes Language to LanguageTypeEnum.System and ignores the old row's Language string. The generic table copy writes rows with InsertAll(newItems, true), and MigrateProfiles writes each profile with a plain Insert. I believe sqlite-net treats an auto-increment primary key on a plain insert as something to assign itself, so the ID copied from the old row is probably dropped. When the old ids are dense, the fresh ids happen to match. When they have gaps, a camera's ServerId or a profile's camera reference points at the wrong row or at nothing.

Rather than rebuild every foreign key through an old-to-new id map, I'll insert with the "OR REPLACE" extra so the explicit ids go in unchanged. I'll do the same for profiles with InsertOrReplace. For the language, I'll convert the stored code into the enum, falling back sensibly for empty or unknown values. The test should seed ids with gaps and cameras under the second server. It should give a local profile whose cameras have a set order, a shared profile that must not carry over, and a "ru" language. It should then check that ids, server links, camera order and language all survive.